When the outpatient work home page opens with no patient selected, it should use the patient already chosen on the outpatient treatment index (TreatmentIndex) page. Today the doctor has to pick that patient again, even though another page already holds the selection.

Right now this view model publishes a "CurrentPatient" responder through EventAggregatorInstance, keyed "DicindexViewModel-最新当前病人" and wired to PublishCurrentPatient. That lets other modules push a patient in. It also subscribes to the charge module's current-patient message. Nothing here asks the TreatmentIndex page for its selection, so the work home page can stay empty while a patient is selected there.

I'll follow the same Publish pattern. The new responder uses the "GetPatient_TreatmentIndex" message name with a "GetTreatmentSelectedPatient" key. It is typed on uspHisOuPatientQry. Its callback only forwards the patient to PublishCurrentPatient when CurrentPatient is null, so a patient already picked on this page is never overwritten. The exact key strings still need checking against whatever triggers them on the TreatmentIndex side, since a mismatch fails silently. A test should cover both cases: with no current patient, the TreatmentIndex patient gets adopted; with an existing current patient, the callback changes nothing.